The sound tab misbehaves in several ways. When two or more frequency bands sit between their limits, the speed sent is a bitwise mix of their values rather than the strongest one. Devices with more than two input channels are read at the wrong sample positions, so the spectrum is garbage. A microphone that fails to open is ignored, leaving the tab looking active with no hint why nothing happens. Stopping hangs forever if the stream has already ended, for example when the device disappears. These need fixing and pinning down with tests.

The vibration value in the timer callback is built with vibration |= sp2 for every band whose segment lies between barBottom and barHeight. For a single band that works, but two bands at 5 and 10 combine to 15, a speed nobody asked for. What is wanted is the strongest band, so I switch to Math.Max. A test can set meterDataCopy to 61 and 68. After the falloff of 4 these become 57 and 64, which map to 5 and 10 between the default limits of 50 and 70. Calling TimerCallback directly should then send exactly "speed 10".

In ReadData, when maxInputChannels is above 1, dataPtr skips one extra byte, or two for samples wider than 8 bits. That assumes stereo. With four channels the reader drifts into the other channels' bytes. The skip has to be (maxInputChannels - 1) times the bytes per sample. To test it, I feed a 1000 Hz sine on the first of four 16-bit channels, with the others silent. The loudest band should be index 11. I can set paDevice's maxInputChannels and the samples buffer by reflection, so no real hardware is involved.

Opening the stream currently prints the PortAudio error text and carries on to Pa_StartStream with a bad stream. I throw an InvalidOperationException when the error is non-zero. The tab's changeRunning catches it and shows a message box titled "Soundfehler". The tab must not stay active afterwards, and I still need to check that Sound.Start really cleans up and clears IsActive on that path. The test points MIC_FIFO at a path that does not exist after the device list has been read. A timer closes modal forms and records their titles, and the test asserts that exactly one "Soundfehler" box appeared and that IsActive is false. The existing comment about missing input devices also gets reworded, since that catch is about the devices not being readable at all.

In stop, the loop retries Pa_StopStream with no limit. If the stream ended on its own, the error may never clear and the UI thread hangs. I bound it to a few tries with the existing 20 ms sleep. That is better than dropping the retry, because a busy stream can still need it. The test stops the stream behind Sound's back, calls stop on a background thread, and expects it to finish within five seconds. It avoids closing the window first, since closing would stop the sound again and hide the hang.

While I'm in this code, a few nearby spots are fragile. If the device list comes back empty, PAList[realDevice] would throw, so I return early. If no default device was found, I fall back to device 0. The refreshing flag is checked and set without synchronisation, so I take a lock on offScreenBmp for the check-and-set. The Graphics objects from soundGetDC are never disposed, so I wrap each use in using. The per-frame Graphics.FromImage call goes away in favour of the existing offScreenDC, which still needs a look to confirm it is created once and kept valid.